The audio button code that creates and toggles the music and sound buttons is harder to read than it needs to be. Both `CreateButton` and `ToggleButton` keep a local variable that always holds `true` and compare the uimanager's `musicIsEnabled` and `soundIsEnabled` flags against it. `CreateButton` also declares `screenWidth` and assigns it on a separate line. I'd like these checks to read as plain boolean conditions, matching the same cleanup in the other UI classes. Button textures, tags and on/off behaviour must stay exactly as they are now.

Right now `CreateButton` and `ToggleButton` each declare a local `trueValue` set to `true`. Every branch tests `musicIsEnabled == trueValue` or `soundIsEnabled == trueValue` on the uimanager component fetched from `theUIManager`. In `CreateButton` that choice sets the music or sound texture. In `ToggleButton` it decides whether to switch the flag off, which for music also stops the source, or switch it on. `screenWidth` is declared and then set to `0f` on the next line. None of this is wrong, but the indirection makes a reader check what `trueValue` holds before trusting the condition.

I'm testing the flags directly and dropping `trueValue` from both methods. I'm also folding `screenWidth` into a single initialised declaration that still starts at `0f`. For a plain `bool`, `x == true` and `x` give the same result, so every branch should take the same path as before. I still need to confirm that `musicIsEnabled` and `soundIsEnabled` on uimanager are plain `bool` and not nullable. If they were nullable, the bare form wouldn't compile, and that would need a different fix.

A broader option would be to cache the repeated `GetComponent(typeof(uimanager))` lookup in a local. That touches far more lines and moves away from pure readability, so I'm keeping this change to the boolean comparisons and the declaration. The same `== true`-style pattern appears in the dialog box classes, the survival spawner, uimanager and `parentButtonType`. Those are being tidied alongside this, so this class should match them.

A test should check four things. A music button created while `musicIsEnabled` is true gets `buttonMusicTex`. A sound button created while `soundIsEnabled` is true gets `buttonSoundTex`. `ToggleButton` flips each flag from true to false and back. The enabled-to-disabled music toggle still stops playback.